In the table-creation dialog code, two local variables carry unclear names. The loop that fills the column-type combo box uses `typE`, and the handler that builds a column's type string for the list view uses `typeV`. Neither name says what it holds, and the odd casing is easy to misread. They should have plain, readable names, and behaviour must not change.

Today `InitCreateTable` walks the fixed `typeColumn` array with a loop variable named `typE` and adds each entry to `cboBoxColumnType`. In the later handler, `typeV` takes the selected type string. If that string is "TEXT", a length in parentheses is appended, taken from `txtBoxLength` or falling back to 50 when it does not parse as an integer. The result then goes into the list view as a subitem. Both variables hold a column type, so I'll call each one `type`. The two are in separate methods, so they don't collide. As far as I know `type` is not a C# keyword, only `Type` as a class name, so it compiles.

The rename has to be purely mechanical: every use within each method changes, and nothing else does. The "TEXT" comparison, the TryParse fallback to 50, and the string that goes into the SQL unquoted all stay the same. Nothing outside these methods refers to local names, so no other code needs to change. A test would check that the combo box still lists all the types with "TEXT" selected. It would also check that adding a TEXT column with a non-numeric length still produces "TEXT(50)".